The test covering the shipped oscilloscope and option window settings only checks loosely what the rest of the application relies on. It finds the one-word target in CH1–CH3 by No 99, but the FFT window tells targets apart by their position in the list. It never checks that every non-signal target has a usable full-scale init value, that CH3's layout matches what SMT and the check-position Start expect, or that CH4's in-position sub-target is present. The test should fail whenever the defaults change in a way those consumers would break on.

Right now the test picks CH1–CH3's one-word target with `Single(t => t.No == 99)`, checks that it is word access, and checks that its address list contains its InitNo. For the option settings it takes CH4's initial sub-target, reads its DeviceAddress, and checks that the address is an X device with a hex suffix. Those checks are real, but they are keyed on identity when some consumers use position. As I understand it, the FFT window uses the index: [0] is speed, [1] or [3] is current, [2] is the one-word device. A reorder that keeps No 99 somewhere in the list would pass this test and still break the window.

So I pin the one-word target to index 2 and assert that its No is 99, which covers both identity and position. I also assert that targets [0] and [3] have different addresses. If the speed and current slots pointed at the same device, the FFT window would quietly show the wrong quantity.

Samples are drawn as sample × InitValue / 32767 for every type except the signal type 2. A zero or negative InitValue would flatten or invert the trace. I assert InitValue > 0 for all non-type-2 targets in both the osc and opt channel lists, and pass the Caption as the message so a failure names the target.

For CH3 in the option settings, SMT treats the first target as the position deviation, so I check its Caption is "Position deviation". The check-position Start records the third target as a long at one R address. I use `Usb.SplitDeviceCode` to confirm the address parses and its type is `DeviceTypes.DeviceR`. I also check that this target has no DeviceAddressList and is not word access, because a list or word flag would contradict the single long read. I write out the `ZalroRo.Application.Usb.Usb` namespace in full rather than adding a using, to keep the change local. The `List<MeasuringTarget>` type for ch3 probably comes from the opt namespace already imported in this file, which still needs a quick check.

For CH4, SMT looks up the in-position input by No 207, and Start reads the seventh sub-target, index 6. I assert that a sub-target with No 207 exists. I then run the existing X-plus-hex check over both the InitNo sub-target and ch4Sub.ValueList[6] in one loop, so the address rule is stated once. I am not asserting that index 6 has No 207, because the two consumers are described separately. Indexing will throw if the lists are shorter than expected, which is an acceptable failure for a test. No production code changes.